Each read-only query in the Park services repeats the same steps: open a read connection, add each parameter, run the SQL and map the rows to a list. This is noisy and easy to get wrong. ParkDerate lookup by seller should use a single shared helper, in line with the other Park services.

QueryBySellerID currently opens a DbOperator through ConnectionManager.CreateReadConnection inside a using block. It adds one parameter, SellerID, and calls ExecuteList<ParkDerate>. The same pattern appears in the ParkInterim, ParkChangeshiftrecord and ParkSeller services. In each case the SQL and its parameters are the only part that differs. I am collapsing the body into one call to ServiceSql.List<T>, passing the SQL and then parameter name/value pairs. I am not adding a per-entity wrapper, because a flat name/value list covers the zero-parameter case (ParkSeller) and the three-parameter case (change-shift) with one signature. After this, the file no longer needs Common.DataAccess, so that using goes.

The SQL text stays identical, filter DataStatus<2 and ordering by ID included. ServiceSql.List still needs a look to confirm three things: it opens a read connection rather than a write one, it disposes the connection, and it pairs names with values correctly. A test should check that QueryBySellerID returns only rows for the given seller with DataStatus below 2, ordered by ID. It should also check that an unknown seller gives an empty list.